Several test classes in the MultiTeam test suite each carry their own private copy of the same helpers. One clicks a button found at a path under a transform. Another adds a team through the team menu by pressing Add Team and then Confirm on the colour picker. A third looks up the GameStateManager. The copies are identical or nearly so, so any change to how the menu is driven has to be made in several places, and the copies can drift apart. The tests should share a single definition of each helper, and their behaviour should not change.

Right now the win-condition test class defines its own private Click(Transform, string), which finds the path under the root and invokes the Button's onClick. It also has an AddTeam that shows the menu, clicks AddTeamButton, clicks ConfirmButton on the MaterialReplacerColorPicker and returns the last custom team, plus a States property that wraps ServiceLocator.GetService<GameStateManager>(). The budget tests, the tint tests and the team-menu UI tests each repeat Click. All of them also repeat some version of AddTeam, and the menu UI tests repeat States as well. Nothing in this is broken. It is simply the same logic typed out four times.

There is already a shared static Harness class in the test project, which holds CaptureLog. That makes it the natural home. I'll give it a public States property, a public Click, and a public AddTeam that opens TeamMenuUI.Instance before clicking and returns the new CustomTeamData. I could have made a base test class instead. But these are static helpers with no per-test state, and the callers already reach for Harness.CaptureLog, so a static class fits the code better than inheritance. Harness will now need usings for System.Linq, Landfall.TABS.GameState, Mod_Name, UnityEngine and UnityEngine.UI.

In this file every call becomes Harness.Click, Harness.AddTeam or Harness.States. Those calls come from the cleanup loop, from EnterBattleState and EnterPlacementState, and from the tests that add teams. After that the private Click, AddTeam and States can be deleted, along with the now-unused using for Landfall.TABS.GameState. The Row, ListRows, ClickLabel and Place helpers only belong to this class, so they stay here.

The other callers don't all want exactly the same thing, so I'll be careful there. The tint tests' AddTeam returns a Team and closes the menu afterwards. It can become a thin wrapper that calls Harness.AddTeam(), reads .team, then closes. The team-menu UI tests' AddTeam deliberately does not call Show, because those tests open the menu themselves through Open. So that one stays local and only swaps in Harness.Click. The budget tests' AddTeam is the same as the shared version and can go. Where a file no longer uses Button directly, its using for UnityEngine.UI might become unused. Any leftover references to Button or Toggle in those files still need checking before I touch their imports.

One edge case is calling Show on a menu that is already open, since Harness.AddTeam always calls it. In the win-condition tests AddTeam is sometimes called twice in a row, for hunter and team. The old local version also called Menu.Show() every time, so that behaviour doesn't change. Returning GetAllCustomTeams().Last() assumes the newest team is appended at the end, which the old code assumed too. Another point is that Harness.Click still relies on Find succeeding. A missing path throws a NullReferenceException, just as before, so a broken menu layout still fails loudly.

No new test is needed. This is pure refactoring, so the existing suite is the check. Every test in the four classes should behave exactly as before: team creation, win-condition panels, battle and placement state switching, budgets and tinting. It also has to build cleanly with the duplicates removed, and a compile error would catch any call site I missed.